Updating package codes or release details on inpatient bill lines fails when some optional values are empty. A room occupancy row with no release date, or a bill line with no item code, count, doc type or ITC reference, makes the save error out. PostgreSQL rejects the statement because it cannot work out the type of a parameter that arrives as null. The optional fields should match the documented behaviour: a null release date or a missing filter value should simply not apply. The whole transaction should not abort.

This block loops over bill items and picks a statement by `item.Transtype & item.Addrow`. For "ROM"/"ROME" it updates room_occupancy. It sets pk_code through `NULLIF(@p3, '')` and only overwrites the release date and release type when `@p4 = 'E'`. For "ROMN" it clones a room_occupancy row with a new occupancy date, release date, release type and pk_code, then copies room_rent_detail onto the new rm_slno. Every other case updates bill_line. That statement uses optional filters of the form `(@pN IS NULL OR column = @pN)` for item code, bill count, doc type, ITC slno and ITC docno.

Many of these parameters are routinely Nothing. `released` is set to Nothing whenever `item.ReleaseDate = Date.MinValue`. The optional bill_line filters exist to take nulls. A null passed this way probably reaches the server with no type attached. PostgreSQL then has to infer it from context, and several contexts give it nothing to go on. Examples are `@p5 IS NULL`, a branch of a CASE whose other branch is only a column, a NULLIF against an untyped literal, or a bare value in an INSERT ... SELECT list. That is where the "could not determine data type of parameter" style failures come from.

The fix is to put an explicit cast on each parameter at the place where its type is ambiguous. The release date gets `::timestamp`. Release type, pk_code inside NULLIF, and the optional-filter checks get `::text`. I could instead build the SQL dynamically and leave out the filter clauses when a value is null. That would mean rewriting several statements and makes the SQL shape depend on the data. I could also set typed parameters in the Db helper. That helper is shared, and changing it affects every caller, so it needs a separate look. Inline casts keep the fix local and keep one statement per case.

There are edge cases I have to check. In bill_line, `@p6`, `@p8` and `@p9` are compared with bill_cnt, itc_slno and itc_docno. If any of those columns is not text, casting the same parameter to text in the IS NULL test could clash with the comparison. I need to confirm the column types, or how the helper types non-null values, before settling on `::text` for every filter. `@p4` is compared to 'E' and Addrow may be empty, which should still work. The occupancy date `@p3` in the ROMN insert and `@p2` in the COALESCE probably always arrive non-null and typed, so I leave them alone. In ROME with `@p4 = 'E'` and a null release date, the cast still writes NULL into rmd_relesedate, which is the intended "clear" behaviour.

Other places that pass nullable values through the same Db helper with untyped nulls probably have the same issue. They are worth a search, but this change does not have to cover them.

Tests should save an item of each branch with the nullable inputs set to null. A ROM or ROME row with `Date.MinValue` as release date and an empty pk_code should succeed. With Addrow "E" it should null the release date, and otherwise it should keep the existing one. A ROMN insert with no release date should create a new occupancy row plus copied rent detail. A bill_line update with every optional filter null should touch all matching lines. With one filter set, it should touch only the lines matching that filter.